The example program walks through the avatar parts, GrFog and StarSign, but it stops before the PSGN plug-in. Anyone reading the example can't see how that plug-in behaves for the calls the game itself never makes: init, the billing and licence setup, setting a property, an action with values, and the ready query. Its answers come back to a named object by message, and nothing shows that happening either. I'd like the example to run through those calls as the game would receive them and print what comes back, so the plug-in's side is visible and checked end to end.

At present the example's `Main` ends after StarSign: it steps the host, adds a star and prints the star count and what the sign's texture reads. It never touches `PSGNUnityPlugin`, so the shim returned by `PSGNAndroidShim.getInstance()` never runs here. The plug-in answers by sending messages to a GameObject it finds by name, calling a method it also finds by name. To see those answers, the example needs a GameObject whose name matches and a component with those methods. The least intrusive way is a small `MonoBehaviour` defined in the same file as `Program`, created as "PsgnAnswers". Its private handlers print what they receive, and it counts purchases in a public field so `Main` can report that number afterwards.

Next I call the interface methods through `PSGNShimInterface`: `init`, `setBilling`, `checkLicense`, `setProperty`, `doAction` and `isPSGNReady`. Several callbacks can all point at `OnAnswer`, so only the purchase, licensed and refused cases need their own handlers. I'm not going to describe or reason about how the licence or billing answers are decided. The example only shows that the calls are made and that replies arrive. For `doAction`, I build the values string with `PSGNUtil.CreateValuesString` from a `Dictionary<string, object>`, which is why the file now needs `System.Collections.Generic`.

Messages are probably delivered on the next frame, so I call `Host.Step()` before printing the purchase count. Otherwise it would just read zero. Whether the shim sends anything synchronously still needs a check. The header comment gets updated to name the new section. A test should check that after the step, the handlers on "PsgnAnswers" actually receive the replies. It should also check that `mPurchases` matches what the shim reports, and that the `isPSGNReady` result is printed.